The form's command buttons still point at the old `tormerix.SamIcon` names: `print_black`, `exit_black`, `denied_black`, `view_black` and `apply_green`. The icon set has been reworked, and the other forms are being moved over to its new names. This form must use the same icons for the same actions. Print, exit, void/annul, consult/search and update should look the same here as on the sibling screens. Once the old names stop resolving, the form will no longer compile. Button text, shortcuts, positions and behaviour stay as they are.

This designer code builds a row of buttons: `cmd_consultar` (F5), `cmd_anular` (F3), `cmd_imprimir` (Ctrl+P) and `cmd_salir` (Esc), plus `cmd_actualizar` near the top. Each one sets `ImageIcon` to a member of `tormerix.SamIcon`. Those members carry colour-suffixed names like `print_black` and `apply_green`. Other forms use different spellings for the same actions, such as `PRINT`, `Imprimir` and `Salir`. The `SamIcon` set now uses one lowercase vocabulary, and the forms around this one are being moved onto it. If this form keeps the old names, it falls out of step visually and probably stops compiling once those members are gone.

Each old name maps to the matching new one. `print_black` becomes `printer`, `exit_black` becomes `salir`, and `view_black` becomes `search`, which matches what one sibling form uses for the same shortcuts. One sibling form puts `block` on `cmd_anular` and the others use `cancel`. This screen's layout follows the one that uses `block`, so `denied_black` becomes `block`. `apply_green` on `cmd_actualizar` becomes `check`, since it is a confirm/apply action. A list-style icon like `clipboard` is used elsewhere for a differently placed update button, but this one applies a change rather than listing. I am not touching `ImageIconSize` here, because this form does not set it in these blocks. I'm not adding any per-form mapping or compatibility alias either. A direct rename in the designer keeps the form editable in the visual designer.

Some edge cases need a look. Other forms may use a fallback like `none`, and I have to make sure each target name really exists in `SamIcon`. Any code-behind in this form that sets `ImageIcon` at runtime also needs checking. Fonts, locations, names and shortcuts stay exactly as they are.

There isn't much to test automatically. A build proves every referenced member exists. After that, opening the form should show each button with the intended glyph. A simple check that it builds and that the icons look right against a sibling form pins this down.